The part 006 demo program shows the MessagePack stream reader and LZ4 behaviour. It does not yet show the internal automata dictionary that MessagePack uses to match property names. The demo should build a small dictionary holding the key "id" mapped to 1. It should then print the dictionary's ToString output and the first key/value pair its enumerator yields. This lets the dictionary's printing and enumeration be seen working alongside the other part 006 types.

The demo's part 006 section creates a MessagePackStreamReader over C0 A2 68 69, reads two messages, disposes the reader and prints the results. After that it runs LZ4Codec.Encode on "hello". Host now registers bodies for AutomataDictionary. Its constructor makes a root node, ToString prints the tree one line per node, and GetEnumerator returns a `<YieldCore>d__9` holding the key-ending nodes. So the demo can use them. Nothing exposes a public way to add a key here, so I fill the tree by hand. I allocate an AutomataNode with il2cpp_object_new from its native class pointer. I set Key to 0x6469, which is "id" as little-endian bytes, OriginalKey to "id" and Value to 1. I place it in root.nexts as an Il2CppReferenceArray and set root.count to 1. That needs the Il2CppInterop arrays namespace.

For the enumerator I cast GetEnumerator's result to `_YieldCore_d__9` so I can call MoveNext and read CurrentPair through Host.PairOf. I guard with MoveNext, falling back to default if it returns false. A single flat node keeps the output short. The test covers the nested case: a node with no OriginalKey and a child, an indented ToString, and MoveNext returning false once both keys are consumed.